The watchdog's Program class uses names that say nothing about their purpose. The shared lock object is called obiekt. The process snapshot is localByName, even though it is not keyed by name. The running-copy counter is knt, and the registry value read in the loop is oo. A reader has to trace each use to learn what it holds. Please give these clear English names so the duplicate-instance check and the polling loop read plainly. The watchdog's behaviour must stay exactly the same.

Right now the main routine takes a snapshot of every process with Process.GetProcesses. It counts the entries named TALVERIO_W and returns early, with a debug print, when that count is above one. Then it loops forever: it closes and reopens the State key, reads the Watchdog value, and stores it in active under a lock before sleeping 3000 ms. Launch takes the same lock around its checkAndStart calls. The only problem is readability. obiekt, localByName, knt and oo hide what they are. localByName actively misleads, because it is a plain array of all processes.

I'll rename them to launchLock, processes, count and watchdog. launchLock says what the lock guards, which is starting programs, and the existing comment above the lock in Launch already explains why. I'm keeping the lock a single shared static, and Launch and the polling loop must both use the renamed field. If only one side is renamed, the build fails; it can't silently leave two separate locks. The Polish debug message text stays as it is. Only the variable in it changes.

Nothing else should move. The comparison stays count greater than one, because the running watchdog counts itself. The null check before casting to string stays, and so do the lock scope, the key path and the sleep interval. The companion debug-helper cleanup that renames die parameters and print_log locals is independent of this. Since all of it is pure renaming, a test should confirm that a second watchdog instance still exits early and that a non-"1" Watchdog value still stops restarts.